The Audio dialog has two size problems. Opening a large audio file throws OverflowException once the computed frame count passes 65535. After reading audio from the sign, the buffer holds one byte more than the Cantidad blocks of 32 bytes it reports. Large files should load, and the read-back data should be exactly Cantidad × 32 bytes.

When a file is loaded, the frame count is sr.Length / 32 + 1. VB's "/" yields a Double that rounds when it is converted, and the result goes into semitramas, a UInt16. Anything above 65535 throws, so files of roughly 2 MB and up never load. I'll make semitramas an Integer, which removes the ceiling and keeps the same rounding that the comment describes. Long isn't needed because the value sizes an array anyway. The ReDim Preserve is followed right away by reader.ReadBytes(sr.Length), which replaces the array, so the change only matters for getting past the overflow.

On read-back, ReDim Preserve bytes(Cantidad * 32) sets an upper bound, not a length, so the buffer ends up one byte too long. That probably adds a stray zero to whatever is saved or compared later. I'll subtract one from the bound, the same kind of off-by-one fix as the MSGS loops elsewhere. Tests should check that a file with more than 65535 frames loads, and that read-back yields exactly Cantidad × 32 bytes.